Simulated clicks on UI elements always report a pointer position of zero. Handlers that read the event's position, such as ones that hit-test, place popups or compute offsets, behave as if the click landed in the corner. Synthetic clicks should report the target's own location as both the current and the press position.

The click helper builds one PointerEventData from CurrentEventSystem() with position hard-coded to Vector2.zero and pointerPress set to the target. It then runs pointer-down, pointer-up on whatever handled the down (or the target itself), and pointer-click through ExecuteHierarchy. Any handler that uses eventData.position, or pressPosition (which is never set), sees the origin and not the element, so position-dependent logic misfires under synthetic clicks.

The simplest fix is to take target.transform.position, drop it to a Vector2, and use it for both position and pressPosition, so down, up and click all agree on where the press started and ended. For screen-space overlay canvases the transform position is already in screen pixels. For world-space or camera canvases it probably is not, and a proper conversion through the canvas camera would be needed. I'm accepting that for now. A test should click an element placed away from the origin and assert that the handler receives its transform position in both fields.